Word recognition (WRS) results can be recorded with several transducers in one session, but nothing checks how the exported Spirit XML handles that. Every transducer used must produce its own WRS Speech entry with the right transducer type, in the order the transducers first appear among the points, and repeats of a transducer must not add entries. This should be covered by a test.

The writer builds the Speech elements from each test's SpeechResultPoint list, and the existing test only checks a single-condition case: phone curve present, stimulus level 25. How points from different transducers are grouped into Speech entries is not pinned down, so a later change could merge them, drop one, or emit duplicates without anyone noticing. I don't plan to change the writer itself; I want a test that fixes the expected behaviour and shows whether the current grouping already holds.

The second speech test in SessionSample is the WRS one. I set its second point to t-bone and append one phone point and one speaker point, so the transducers in point order are phone, bone, phone, speaker. That covers the edge case of a transducer coming back after another one. I expect exactly three WRS entries, with TransducerType TDH39, B71 and Speaker in that order. The mapping from GUID to type name probably comes from the sample's transducer definitions, and I still need to confirm that t-bone exists there. I filter on MeasurementType "WRS" so other speech tests don't affect the count, and I call MountainTimeZone.Provide() and give the writer a fixed timestamp so the output doesn't change from run to run.